In the Tutorial class, cycling to the next or previous entity fails whenever no tutorial event sequence is currently active. The selection change should still take effect in that case. Event-sequence checking and continuation should happen only when a sequence exists, so entity cycling works outside scripted tutorial steps.

After computing currentIndex with wrap-around, the method reads curEventSequence.thisSequence.tutorialSequence.@object to get the target EntityInfo and log it. It does this before calling StartCoroutine(setEntity(...)) and ContinueEvent. When curEventSequence is null, that dereference throws, so the coroutine that actually switches the entity never starts. Cycling is then broken any time the player is not inside a scripted sequence.

I'll move the setEntity coroutine so it runs right after the index is updated, unconditionally. The sequence lookup, the log line and ContinueEvent go inside an if (curEventSequence) guard. That keeps the current behaviour when a sequence is active and simply skips it otherwise. targetBuddy is still computed but not compared against anything here. I'll leave it alone, though the intended condition check probably still needs a look. A test should cycle with no active sequence and confirm the entity changes without an exception. It should also cycle with an active sequence and confirm ContinueEvent is still called.